The site tests block on every HTTP call by reading `.Result` on `GetStringAsync`, `PostAsync` and the content reads. The shared fixture's `Click` helper does the same. This is sync-over-async: it ties up threads, draws analyzer warnings, and wraps any failure in an `AggregateException`, which hides the real error. Separately, if the site never becomes ready, the fixture fails its startup check but leaves the started site process running. I want the tests and the helper to await their requests. I also want a startup timeout to clean up the site before it reports the failure.

Right now every test method is a plain `void` `[Fact]` that drives the site through `site.Client` and blocks on each task with `.Result`. That covers fetching `WebForm1.aspx`, `WebForm2.aspx` and `Site.css`, plus reading response bodies as strings or streams for `SiteFixture.OfficeText`. The fixture's `Click` helper does the same thing. It GETs the page, scrapes the dropdown prefix and hidden inputs with regexes, and POSTs the form, all with `.Result`. So each test is synchronous code wrapped around asynchronous I/O. xUnit supports `async Task` facts directly, so none of this blocking is needed.

The cost is more than style. Blocking on `.Result` holds a thread for the whole request. When a request fails, the test reports an `AggregateException` rather than the `HttpRequestException` underneath, so the message is one layer removed. xUnit's analyzers also flag blocking task operations inside test methods. Awaiting fixes all three. Rewriting with `GetAwaiter().GetResult()` would unwrap the exception, but it still blocks, so I'm not going that way.

The change has to start in `Click`, since almost every test goes through it. It becomes `async Task<HttpResponseMessage>` and awaits the GET and the POST. It keeps returning the full response and not just a body, because the export tests inspect `Content-Type` and `Content-Disposition`. Every caller then awaits it. Where a test only needs the body, I'll write `await (await site.Click(...)).Content.ReadAsStringAsync()`. It's a bit dense, but it avoids a throwaway local. `ViewShowsEachReport` awaits inside its loop, so the four reports are still requested one after another, just as they are now. The `Site.css` check becomes an awaited `GetAsync` whose `IsSuccessStatusCode` is asserted. Both files need `using System.Threading.Tasks`.

The fixture constructor is a different matter. It starts `bash start.sh`, then polls `Ready()` every 500 ms for up to two minutes. A constructor can't await, and moving startup into an async lifetime hook would reshape the fixture more than this cleanup calls for. So the polling stays synchronous with `Thread.Sleep`. What does need fixing is the failure path. Today the `Assert.True` inside the `for` loop throws out of the constructor. When a fixture constructor throws, xUnit never gets an instance to dispose, so the spawned site process is probably left running and can hold the port for the next run. I'll rewrite the loop as a `while (!Ready())`. Once the deadline passes, it calls `Dispose()` first, which probably stops the site process (that's worth a quick look to confirm), and then calls `Assert.Fail("the site did not start")`. I'm keeping the message text as it is. The boundary moves from failing when `Now < end` is false to failing when `Now > end`, a difference of one tick that doesn't matter here.

One edge to keep in mind is that `Dispose()` will now run on a fixture that is only partly set up. `site` and `Client` are both assigned before the loop starts, so `Dispose` should have what it needs. I'll still check that it tolerates a process that may already have exited. I'm leaving `Ready()` as it is, since it belongs to the synchronous polling loop.

No new tests are needed. The existing facts already pin the behaviour: the dropdown options, the button names, the master-page stylesheet link, each report's text after View, the Word file written to `D:\MyWord`, and the two workbook content types and dispositions. The goal is that they keep asserting exactly the same things, now without any blocking call left in a test method or in `Click`.